The status-window class has two methods named ShowStatus2 and ShowStatus3. The numbers say nothing about what they do, and ShowStatus3 really asks the user a question with buttons. Callers need names that describe their behaviour so the sync, load, save and generation code is easier to read.

ShowStatus2 takes a window handle and a title. It resets m_Cancelled, creates the form and opens the progress window that DispStatus and SendMessage then write into. ShowStatus3 has nothing to do with status. Its doc comment says it shows a message with one button per comma-separated entry and returns the index of the button pressed, so "Keep,Update" gives 0 or 1. Callers depend on those indices, for example p_bKeep is set from a comparison with 0 and the load-failure abort checks for 1. I'll rename the first to ShowStatus and the second to ShowQuestion. Signatures and behaviour stay the same.

It is a pure rename of two internal methods. I won't keep the old names as forwarding shims, because callers in this assembly can be updated directly. Every call site has to follow: the table, view and link-table sync, report sync, project save, load and convert, generation setup, versioning and backup, and the status-window test. I should probably search the whole project for any remaining ShowStatus2 or ShowStatus3. The existing window test, called under the new name, should still open the window, show text and close it.